In PlayerManager's ResetPlayerNumber, the CustomController fetched for each player slot sits in a local named `thing`. The name says nothing about what the object is, so the routine that decides which instance becomes player 1 through 4 is harder to read and review than it should be. Please give that local a name that says what it holds. This is a readability cleanup only: the mapping from slot to player flags and playerInt must not change.

ResetPlayerNumber loops over the indices of playerString. For each index it gets the CustomController component from playersInstance[i]. A switch on i then sets exactly one of isPlayer1 through isPlayer4 to true and sets playerInt to i+1, for cases 0 to 3. Any index above 3 matches no case and is left alone. The behaviour is fine. The only problem is that the component lives in a local called `thing`, and that word appears on every assignment in all four cases, which hides the fact that these are controller settings.

I will rename the local to `controller`, matching its type, and use it on every assignment. I am not going to fold the four cases into a loop or compute the flags from i. That would be tidier, but it changes the structure and risks shifting behaviour. For example, indices past 3 would start getting assignments if I wrote it carelessly. Keeping the switch exactly as it is means only the name changes. The variable is declared inside the loop body, so the rename stays inside this method and nothing else in the class needs touching. I should still make sure no other local called `controller` is in scope there, so the new name doesn't shadow or clash with one.

Nothing should change at runtime. A test could set up four player instances, call ResetPlayerNumber, and check that slot i gets isPlayer(i+1) true, the other three flags false, and playerInt equal to i+1. The same test would guard any later refactor that does collapse the switch.